Many popup controls (cabinet sell, coupon, daily check, event, upgrade and others) each carry an identical copy of the code that shows the popup, claims the input collider, and hides and releases it on exit. The copies are needed in one shared place, so every popup opens and closes the same way and a fix to that behaviour lands once.

Right now ILSCtrlPopupCabinetSell derives from ILSCtrl. SetPopup ends with gameObject.SetActive(true) and ILSCtrlManager.inst.SetCollider(gameObject). A private OnClickExit deactivates the object and calls ReleaseCollider. The other popups repeat this pair word for word. EquipGet spells its close as OnClickSkip, and its OnClickNext calls that when the queue empties. I am moving the pair into a shared popup base class between ILSCtrl and these popups, with Open() and OnClickExit(). That is better than a static helper on the manager because OnClickExit is probably reached from the UI by name, so it has to live on the component itself. EquipGet keeps OnClickSkip as a thin wrapper so its skip button still works.

The base's OnClickExit must be reachable both from the subclass, as OnReciveSell calls it after the sale message, and from the button message. The base class file has to be created. Any popup still on the old pattern should be checked. A test should pin down two things: opening activates the popup and sets the collider, and exit hides it and releases the collider exactly once.